Throughout the UI layout code, view sizes are set with bare sentinel numbers: -1 means "fill the parent" and -2 means "wrap the content". The StateFlagsPanel inspector does this for the panel width, the virtual list, the row buttons, and the name label. A reader has to remember what each negative number means. A mistyped value also compiles without complaint and just produces a broken layout. I want these sizes to say in the source what they mean, using the toolkit's named auto-size values, and layouts must behave exactly as they do now.

StateFlagsPanel sets its own Width to -1 and keeps a fixed Height of 220, bounded by MinHeight and MaxHeight. The VirtualList inside gets -1 for both Width and Height. Each row builds several buttons with fixed widths of 24 or 20 and a Height of -1: ExcludeFromLink, Capture, Reset and ExcludeFromLinkLive. The Inspector_Name label uses -1 for width and -2 for height. Nothing is wrong at runtime. The problem is that -1 and -2 are sentinels the layout engine reads as fill-parent and wrap-content, and the code never says so.

The toolkit already exposes AutoSize.FillParent and AutoSize.WrapContent. The plan is to replace each -1 with FillParent and each -2 with WrapContent. These are drop-in substitutions, which only holds if the named values equal the old numbers exactly: FillParent must be -1 and WrapContent must be -2. I should confirm that in the toolkit before relying on it. Some call sites use double literals such as -1d, so the Width and Height properties are probably typed as double, and the constants have to convert to that type cleanly.

I could have added private constants in each file, or a local helper, but that would duplicate what the toolkit already provides. Using the shared names keeps every panel consistent. This is a repo-wide sweep, and the same swap applies to the option editors, the wizard pages, the link panel, and others. Where a file has no `using Topten.GuiKit`, I'll fully qualify the name the way its neighbouring code already does. Only the negative sentinels change. Positive sizes stay as plain numbers: the 24 and 20 button widths, the panel's 220 height, and the min and max heights. One thing not to touch is the -2 passed to GridMetrics.Repeat in MidiMappingPanel. It isn't a Width or Height assignment, so I'll leave it unless I find it uses the same meaning.

Since this is a pure refactor, a test should pin down that FillParent equals -1 and WrapContent equals -2. Ideally a layout snapshot of the inspector panel would also come out identical: the list fills the panel, the row buttons stretch to the row height, and the name label fills the width with a single-line height.